The step that finds or creates the crme_legacyintegrations record for a log request reads poorly. The temporary names tempLogintegration and ero are misleading or meaningless. Rename them and tidy the return so the next person can follow the logic, with no change in behaviour.

When legacyIntId is null, this block builds a crme_legacyintegrations entity with crme_webservicename set from msg.LogRequest.crme_RelatedWebMethodName. It creates that entity through msg.TargetOrganizationService and then wraps the resulting id in an EntityReference. The variable tempLogintegration suggests something throwaway or log-related, but it is a real legacy integration record that persists. The name ero only exists to be returned on the next line. I rename the entity to newLegacyIntegration and return the EntityReference directly.

This is a pure readability cleanup, so the null check, the Create call, the entity logical name and the use of legacyIntId.Value all stay exactly as they are. I keep the lookup logic above untouched and don't reshape the null handling, because that would go beyond a rename. Nothing outside this method should need to change. Existing tests, if any, should still pass: the method should return a reference with the same logical name and id whether the record is found or newly created.